In the HTML parser's node-building code, the CDATA and TEXT branches hold their substring lengths in variables named length3 and length2. The names say nothing about what they measure, which makes the code harder to read and maintain. Each should be named for what it holds, with parsing behaviour unchanged.

In the node-type switch, the CDATA branch computes position.innerEnd - position.innerStart + 1 into length3. It uses that to cut the value out of _source and wraps it in an HtmlText. The TEXT branch does the same computation into length2 and then passes the text through Functions.clearWhiteSpace. The numeric suffixes carry no meaning, so a reader has to work out that each is just the inclusive span of the node's inner content. I'm renaming them cdataLength and textLength. Each is declared inside a different case of the same switch, so they need distinct names. I'm keeping them per-branch rather than hoisting one shared variable, because that would change the structure for no gain.

This is a pure rename. The arithmetic, the Substring bounds and the whitespace handling stay exactly as they are. I'm doing the same kind of cleanup alongside it for pos2 and guid1 in other files. There is nothing new to test beyond confirming that the code compiles and that existing CDATA and text parsing output is identical.